The line that sets whether a tree node starts out selected wraps its condition in an explicit nullable-boolean construction. This makes an already long condition harder to read. It should be a plain assignment of the condition, with exactly the same selection behaviour.

Today `referrableTreeElementViewModel.IsSelected` is set to `new bool?(...)` around one long condition. The node counts as selected only when `iVariableDataPrototype` and `portPrototype` are non-null and both the data element's and the port's `SdId` match. `IsSelected` is a nullable bool, since the next check reads `IsSelected.HasValue` and `.Value`. C# converts a `bool` to `bool?` on its own, so the explicit constructor adds noise and no meaning. I'll assign the condition directly and keep the comment about matching by both data element and port.

The result is unchanged. This assignment always produces a non-null value, true or false, so the `HasValue && Value` check that follows still works. The short-circuit null guards on the two prototypes stay in place. Nothing else needs to change. Existing tests that preselect a matching data element and port pair, and that leave other copies of the same interface under different ports unselected, should still pass.